When a desktop peer refuses the connection, the behaviour of a channel created for it is not covered by any test. A test should confirm that such a channel ends up with no socket and no remote endpoint, and that it reports a fault as soon as it is started. That way a refused connection surfaces as a clear failure rather than a silent hang.

The tests in this file already cover channels between connected sockets. Nothing yet covers what ChannelManager.CreateChannel returns when the device it targets has no listener on the desktop channel port. Pointing a Desktop Device at 127.0.0.1 gives a cheap, deterministic refusal without any outside host. My expectation is that each connect attempt is refused, so the channel is built without a socket. In that state RemoteEndPoint should be null, and Start should raise SocketFaulted promptly instead of waiting for traffic that never comes.

I construct ChannelManager with null arguments, as a bare test harness. Whether the manager tolerates that on the outgoing path still needs a look. Because the fault may be raised on another thread, I wait on a ManualResetEventSlim with a generous 10-second bound instead of asserting right away. The test relies on that port being free on the test machine, which is probably true but worth keeping in mind. It needs the Models.Core namespace for Device and DeviceType, and System.Threading for the event.